The SysRight asset-permission code no longer builds: in the two `GetDataPrvForAsset` overloads, `Common.MsLoginUser` resolves to the wrong `Common` now that a `Callemex.Common` namespace is visible. Both overloads need to compile again and keep reading the same current login user.

Both `GetDataPrvForAsset` overloads start by taking the current user from `Common.MsLoginUser`, which is meant to be the `Common` class in `Callemex.Utils`. Inside `namespace Callemex.SysRight`, C# looks up the bare name `Common` in the enclosing `Callemex` namespace before it reaches the file-level using directives. So once `Callemex.Common` is a namespace this assembly can see, `Common` probably binds to that namespace, and `MsLoginUser` is no longer found. The same issue hits several other files in SysRight and SysOrgan, along with `Common.FrameType`.

I'm writing the full name `Callemex.Utils.Common.MsLoginUser` rather than adding a using alias. It is explicit at each call site, it leaves the rest of the file alone, and it matches how the sibling files are being fixed. Renaming the class or the namespace would spread much further. Any other bare `Common.` references in this file still need a check. A test should confirm the project compiles and that both overloads still build their permission string from the same login user as before.